Splitting a string on a multi-character delimiter gives wrong results. Delimiters that don't start at a multiple of the delimiter's length are missed, and input whose length isn't such a multiple runs past the end. The split should find every delimiter occurrence and keep each word's characters intact.

The loop moves through `target` in steps of `delim.Length`. It compares each fixed-size chunk against `delim` and appends the whole chunk to `word` when there is no match. A delimiter is therefore only recognised if it starts at an index that is a multiple of its length. An unaligned delimiter gets glued into the word as part of a chunk. When the last chunk is shorter than `delim.Length`, `Substring` asks for characters past the end, which throws and presumably lands in the surrounding catch.

I'll step one character at a time and clamp the `Substring` length with `Math.Min` against the remaining characters. When there is no match I append only `target[index]`. On a match I add the word and skip the rest of the delimiter with `ii += delim.Length - 1`. Tests should cover a delimiter at odd offsets, an input length that is not a multiple of the delimiter length, and a single-character delimiter. I still need to check what happens to the trailing word after the loop.